An ETREE resource can save a NumNodes value that doesn't match the nodes it actually holds. This happens after clearing the node list or replacing nodes by index. A cloned tree also stops keeping its header in step. Decoding into a tree that already has nodes adds to them instead of replacing them. Saved files should always carry the real node count, and re-reading should give exactly the stored nodes.

Right now the header's NumNodes is maintained only through the nodes_CountChanged handler. The collection raises CountChanged only for Add, Insert and Remove, so Clear and indexer writes leave NumNodes stale. Encode then writes the header as stored, which means a stale count goes straight to disk. Clone copies the node collection with Clone() but never hooks the clone's CountChanged or ItemChanged events to the clone's own handlers, so the cloned tree's header never follows its own node list. The decode path copies NumNodes into a local before looping and Adds each node. Because it never empties m_treeNodes first, decoding into a tree that already holds nodes appends to them.

I could try to make every mutation path raise events. That would mean touching the collection type, and it would still be fragile. The more robust fix is to set m_treeHeader.NumNodes from m_treeNodes.Count right before the header is saved in Encode, so the written value can't drift. I'll keep the event wiring for live consumers and subscribe the clone's collection to the clone's handlers, not the original's. In decode, I'll clear the collection after reading numNodes into the local; clearing doesn't raise CountChanged, so the local copy stays valid. A zero or negative count still reads no nodes. Tests should check three things: after Clear and after an indexer write, the encoded count equals Count; adding to a clone updates the clone's header and not the source's; decoding twice into one instance yields only the stored nodes.